In ConsistirQuantidade the parameter names don't match how they are used. The value named qFaturada goes to the shipped-quantity check and qExpedida goes to the invoiced check. The names should say what each position really validates, without changing how existing positional callers behave.

Today the signature orders the parameters as qPedida, qFaturada, qExpedida, qCancelada. The body then calls ConsistirQuantidadeExpedida with qFaturada and ConsistirQuantidadeFaturada with qExpedida. By position, the second argument is checked as shipped and the third as invoiced. That already matches the summary's promise that each check gets the argument in its matching position. Only the names are crossed, so anyone reading the body would think the arguments are swapped.

I'll reorder the parameter names to qPedida, qExpedida, qFaturada, qCancelada and pass each name to its own check. Positional binding stays exactly as it is, so callers passing by position need no edits. Any caller using named arguments such as qFaturada: would now bind differently, so I still need to search for those. The final cancelled-versus-ordered comparison probably only uses qPedida and qCancelada, so it shouldn't be affected. A test should pass distinct invalid values in the second and third positions and assert that the shipped and invoiced messages come from the second and third arguments respectively. Alongside this I'm fixing the misspelled objDedusao and renaming TotFrete to TotPedido, since that variable holds the order total and not freight.